Leaving a capture page currently destroys the camera preview surface but leaves the camera open until the app goes to sleep. The camera stays held while nothing is showing it, and coming back to a capture page can fail to open it or crash. A picture that finishes after the page is gone also tries to restart the preview on a camera that may no longer be usable. The camera should be freed whenever its preview surface goes away and come back cleanly on return. A late or failed capture must not crash the app.

Right now `SurfaceDestroyed` only calls `StopPreview` and clears `mIsPreviewing`. The class comment states the intent: only sleep releases the camera. The camera is also opened on surface creation, so leaving a capture page and coming back asks for a camera this instance still holds. That probably makes the open fail. Even when it doesn't, the camera stays locked the whole time the user is elsewhere in the app. I'll release the camera in `SurfaceDestroyed` right after stopping the preview and set `Preview` to null. Then the next surface creation opens a fresh one, and the class comment and the method summary need to say so. Release happens in the same branch that stops the preview. I still need to check that this branch runs whenever a camera is held, not only while previewing.

Once `Preview` can be null, the code that uses it needs checking. `SurfaceChanged` calls `GetParameters` unconditionally. If opening failed at surface creation, it would throw, so it should return early when there is no camera. It also reads `previewSize`, which is set in `OnMeasure`. When the camera is assigned after that measure pass, `previewSize` is still null and `SetPreviewSize` would throw. Rather than forcing a relayout, I'll compute it there with `GetOptimalPreviewSize` from `supportedPreviewSizes` and the surface's own width and height, which `SurfaceChanged` already receives.

The picture callback is the other path. It awaits a file write and then, on the main thread, calls `StartPreview` on the camera it was handed. By then the surface may be gone and that camera released. Restarting through `this.Preview?.StartPreview()` makes it a no-op after destruction and uses the new camera if one was opened meanwhile. `SafeToTakePicture` is still reset either way. I'll also wrap the `FileStream` in a using block so that a failed write doesn't leave the handle open.

Testing a real camera is awkward. What matters most is that leaving a capture page and returning reopens the preview without an exception. A capture taken just before leaving should still queue its JPEG and not crash when its restart runs. `SurfaceChanged` should be safe both with no camera and with a null `previewSize`.